The shared library has dropped the old CNI-prefixed names for its core types: the base record object, the admin helper, the text box, check box and numeric spinner controls, the task classes and the list helper. This page still refers to them by the old names, so it no longer builds against the current library. Every reference needs to point at the library's current names, and nothing the page does may change. That covers required-field checks, addendum removal, file migration, the temp image export and the SP import.

Today this page reaches into the library through the old names in many places. It casts components to normeto.libs.CNIObject to read date, xml and acctid. It calls CNIAdmin.displayDate and CNIAdmin.rootDir. It tests controls with `is CNITextBox`, `is CNICheckBox` and `is CNINumericUpDown`. It runs the migration task by casting to CNITask and CNITaskData, and it checks the result with CNIList.NotNullOrEmpty. The library now exposes these as NORMETOObject, NORMETOAdmin, NORMETOTextBox, NORMETOCheckBox, NORMETONumericUpDown, NORMETOTask, NORMETOTaskData and ValneVo. Every one of those references is now a build error on this page.

The fix is a plain rename at each use site, with no change to logic. I could hide the rename behind using-aliases that map the old names onto the new ones. That would keep this page readable in its old form, but it would leave two vocabularies in the codebase. The neighbouring pages are being moved to the new names directly: they already test `is NORMETOTextBox`, cast to NORMETOObject, and call ValneVo.Add and NORMETOAdmin.Admin. So I follow the same pattern here for consistency.

Not everything moves. CNIcomponent is still called by that name for getStrFromXML, updateXML and makexml, both here and in the other pages, so I leave those calls alone. The other pages also still use CNIPictureBox, so that type probably keeps its name as well. I keep the local variable names cniTextBox and cniCheckBox. They are only locals, and renaming them adds noise without changing anything. The return type of getRequiredField changes to the new text box type, and callers elsewhere already declare their result with that type, so the two sides have to agree.

The subtle risk is the runtime type tests, not the casts. A wrong cast usually fails loudly. An `is` test against the wrong type compiles but never matches. If that happened, getRequiredField would always return null, and the status loop would never return 2 or 1 for text boxes, check boxes or spinners. Required fields would stop being flagged and nobody would be told. So I need to be sure the controls on these tab pages are actually instances of the new control types, not of something else. The medical-record date match, the compsRX search that skips records whose startDateTime prints the same as DateTime.Today, and the temp path built from rootDir plus "/temp/test{num}.jpg" must all read the same members they read now.

Beyond this page, the other pages change in the same way, and their now-unused using directives are trimmed. I still need to check the remaining files in the project for leftover references to the old names. I also need to confirm that nothing relies on a using directive that is being removed elsewhere.

Tests should cover behaviour, since the compiler already covers the names. getRequiredField should return the first direct child text box that has status 2 and empty text, and return null otherwise. The page status check should return 2 for an empty required box, unchecked required check box or empty required spinner, and 1 for an empty optional one. Removing an addendum should empty the tagged entry inside the ADD section, write the user log, and clear the text box. The migration dialog should open only when the task reports a non-empty FileMigrationWrapList.